In the UI tests, pressing a button and letting the screen it opens come up is written out by hand every time: a PerformClick followed by a pump of the message loop, mostly for 300 ms and in one place for 400. The same two lines are copied across many test classes, so the wait can drift from place to place and each test reads noisier than it needs to. I want one shared way to press a button and wait, with the usual wait as its default. I also want the screen-opening assertion's failure message to read clearly when it lists the open forms.

Today every test that drives a screen does the same two things. It calls PerformClick on a Button, then calls DraveviaTests.Pump with a number of milliseconds so that whatever the click starts (usually a new form being shown) gets to run. This pair appears in Opens, in ListTests.List, in ListTests.Press, in CustomerTests.Details, in the executed-settings test, in ServiceTests.Service, and five times across InternetTests, three of them inside one test. Almost all of them use 300 ms. ListTests.Press uses 400. Nothing ties these together, so anyone changing the settle time has to hunt for each copy.

I'll put a shared helper next to Pump in DraveviaTests and call it Press. It takes the button and an optional millisecond count that defaults to 300. It has to be Friend Shared, like Pump, because the other test classes call it through the DraveviaTests class name. Using an optional parameter rather than a fixed wait keeps the one 400 ms case exact: ListTests.Press keeps its own name and signature (screen plus button name) and just forwards the found button with 400. This changes where the wait is written, not how long any test waits. I'm not going to pick one value for everyone, because I don't know that 400 isn't needed there.

ListTests already has a private Press(screen, button As String). A Shared Press in DraveviaTests doesn't clash with it. Inside ListTests, calls are qualified as DraveviaTests.Press whenever the shared one is meant, and the two methods differ in their parameters anyway. Opens lives in DraveviaTests itself, so it can call Press directly.

While touching Opens, I'll fix its assertion message. At the moment the list of open forms is glued straight onto the target form's name, so a failure reads like "…opens Form4Form1True,…", which is hard to parse. Adding "; open: " before the list makes it readable. The part that comes before the list is left as it is.

Some places stay as they are. In CommentIsSentUnlessEmpty, screen.Button1.PerformClick() is not followed by a pump before Assert.Empty on the Served folder. Wrapping it in Press would add a wait that isn't there today and could change what the test observes, so I leave it unchanged. The bare Pump(1500) after writing NewBmp also stays, because it waits on a file, not a click. Any other PerformClick/Pump pairs elsewhere in the test project probably deserve the same treatment, and I should search for them.

There's no new behaviour to pin down with a test of its own. The check is that every existing test still passes with the same waits it had before: 300 ms by default and 400 for ListTests.Press. Forcing a failure in Opens once, for example by naming a wrong target form, would show that the new message separates the expected name from the list of open forms.